When the VR program (soldeTro) has never written its registry key, loading the settings still flips the inverted VR switches: collisions, cyclist position, training info, guide and steer. Each of these ends up as one minus its default. Saving and reloading then gives different values from the ones the user had, so the switches drift depending on whether the key exists. The sound flag already behaves correctly. Only a value actually read from the soldeTro key should be inverted. A missing key must leave these switches unchanged across a save and reload.

In the soldeTro part of the settings load, the key stores several flags inverted, so after each Load the code does x = 1 - x. For collisions, cyclistspos, traininginfo, guide and steer, the inversion runs whether or not Load found the value. When the key or value is absent, Load leaves the field at its in-memory value, probably the default or whatever was set earlier. The code then inverts it anyway. The sound flag next to them is already guarded by the boolean that Load returns, so Load evidently reports whether it read something. That is the cause: an unconditional flip of a value that never came from the key.

The fix is to follow the sound pattern and put each of the five inversions under an if on Load's return value. I considered resetting each field to a default before loading, but that would throw away whatever value is already in memory. The existing guarded form is also simpler and consistent with the code around it. I'll move the "only a value the key holds is inverted" comment up to the first guarded flag, collisions, and trim the sound comment so it isn't repeated. Other reads here, such as countdown, bike, cameraposition and wind, take no inversion, so they stay as they are. The write side still uses 1 - x, and with the guard a saved-then-read value round-trips correctly.

The test should delete the soldeTro subkey, capture the five switches from CoreSettings, save, reset, reload, and assert the five values are equal. If save writes the soldeTro key back, the round-trip covers both the write and the read inversion. Either way, a missing or partial key must no longer flip the switches. I'll look at whether other inverted fields elsewhere in the load use the same unguarded pattern.